The order-entry quick-start examples do not line up with the enum names the API library uses. This example logs with a Severity member, picks an option security type and tags custom order fields (TO_OPEN_POS, the BELTAFEN_OMS_* fields, USER_STRATEGY, REASON_CODE, CUSTODIAN, CURRENCY, MIFID_IDM) with FieldType members that probably do not exist under those names, and the sibling examples each use a different spelling. The examples should build against the library as it is and use the same names everywhere. People copy these samples, so they need to compile and show the correct usage.

This example's Log helper writes the message and then calls MessageAppEx.LogSev with Severity.Informational. The order-building method sets the symbol with OrderBuilder.SecurityType.OPTION. It sends TO_OPEN_POS, documented in the comment as 100 for OPEN and 101 for CLOSE, as FieldType.LONG. It sends the OMS manager, trader, strategy, reason code, custodian, currency and MIFID_IDM fields as FieldType.STRING. The sibling examples spell the same ideas differently: Level.INFO, FieldType.Int, Str, String and Character, SecurityType.EQUITY and Equity, AccountType.A and Null, and the library's MimedorTable uses Severity.WARNING, Severity.INFO and FieldType.Integer. That spread of spellings probably means the examples drifted away from the library's real enum members, and these references will not resolve against it.

I will use the library's names directly rather than add aliases to the enums so the old spellings keep working. Aliases would make the samples compile, but samples are what people copy, and they should show the canonical members. So Severity.Info is used for logging, SecurityType.STOCKOPT for the option symbol, FieldType.IntScalar for TO_OPEN_POS, and FieldType.StringScalar for every string field. These are the same choices the other examples converge on. For example, they all send TO_OPEN_POS as IntScalar, even the one that used Character before.

There are a few edge cases. TO_OPEN_POS holds the integer codes 100 and 101, so it has to be an integer scalar, not a string or character type. The order of operations stays the same: the order tag still goes into _tagOrdList before the string fields are set, as the existing comment requires so that CacheOnOnOrder does not drop updates. Only type tags and enum members change here. Field names and values stay as they are. The other examples need the same kind of fix, which is in progress: the Level and Severity members, Expiration.DAY and GTC, BuySell.BUY and SELL, AccountType.Cash, SecurityType.STOCK, and the PairType member. The library's own MimedorTable logging and field-type checks also need to line up. Any other examples still need a look for the same drift.

A test should at least check that every example project compiles. Beyond that, a test should check an order built this way. TO_OPEN_POS should carry an integer scalar with the given code. The custom OMS, currency and MIFID_IDM fields should go out as string scalars. The symbol should be typed as a stock option.